The shutter configuration screen and a few helpers are hard to read. They are full of one- and two-letter local names: w, h, a, hp, n, cur, ok, pb, sp, l, p. The same goes for the helper that reads a spinner's chosen title, Sel, and for the price-base parser and the formula/condition evaluator. Anyone touching the pricing or the spinner refresh logic has to keep decoding what each letter means. I want these renamed to descriptive names so the code explains itself. Behaviour, the UI and the prices shown must stay exactly as they are.

The activity wires every input to Rebuild. That covers the width, height and amount edits, the checkboxes and the spinners, and it sets refresh = Rebuild on the four ClickableSpinner-style spinners. Rebuild parses the size, checks that both values are at least 1 and builds a Shutter from the spinner selections. It copies the UserInput flags, calls Show, and writes the dealer and recommended prices. Show pushes the shutter's matching lists back into the spinners through Fill. Fill swaps the adapter only when the list differs, then selects the value's index, or 0 if it is missing. Sel returns the selected title. It returns "" when the spinner has no recorded list, when it is an untouched ClickableSpinner, or when the position is out of range.

None of this is broken. The problem is readability. In Rebuild, `a` is the amount and `n` is the new shutter. The loop variable `e` and the `ex` in the catch block sit close together. `ok` is really "priced" visibility. In Sel, `l` and `p` carry the whole guard expression. The price-base parser and the Calculate/ConditionSolver helpers have the same habit (`o`, `p`, `c`, `d`, `l`, `r`, `n`, `a`, `b`). There, `o` even means the JObject in one place and the operator in another.

I will do a pure rename rather than restructure anything. I could split the long Shutter constructor call or turn Sel's one-liner into early returns. Both would invite behavioural drift in code whose edge cases are subtle: the `== false` check on a nullable bool, and the bounds check against the stored list rather than the adapter. Renaming keeps every expression identical. Sel becomes Selected, since it is private to this activity and only called inside Rebuild. I will search the project to confirm nothing else calls it. The names I pick are width, height, amount, hangerPosition, built, currency, priced, priceBase, shown, spinner, shownList, list and position. In the evaluator they are culture, result, word, value, match, left, right, comparison, numbers, leftNumber and rightNumber. The six-way switch expression gets one arm per line so the operators line up.

There are a few shadowing traps to watch. In the Rebuild lambdas the event args are named `a`. That used to sit beside the local `out int a`, and the lambdas are in a different method, so there was no clash, and renaming the local to amount removes any confusion anyway. The new names must not collide with fields. `shutter` is a field, which is why the local becomes `built`, and why Show's parameter becomes `shown` rather than `shutter`. In Fill, the TryGetValue out variable cannot be called `list`, because that is already the parameter, so it becomes shownList. In Selected it can be `list`, because there is no parameter with that name. In ConditionSolver the out variables left, leftNumber and rightNumber must stay scoped exactly as before. The non-short-circuit `&` between the two TryParse calls has to stay `&` so that both out values are always assigned.

Nothing outside these files should need to change, apart from the check for callers of Sel. The Russian comments stay. That includes the one noting refresh is set before any UserInput, and the one saying the shutter sets the hanger without automation.

For testing, the behaviour to pin down is unchanged output. Calculate should still return the same values for formulas with parameters and decimal literals, and null on non-finite or bad input. ConditionSolver should still compare numerically when both sides parse and as strings otherwise, for == and !=. Ordering operators should still be false for non-numeric operands, and unknown parameters should still return false. On the screen, an invalid size still shows the wrongSize message and hides the cart button. A valid shutter still shows the recommended price, plus the dealer price when showDealerPriceGlobal is set, and an untouched ClickableSpinner still yields "" so the shutter picks its own default.